The badge painting code creates two new GDI+ brushes on every paint, one for the status dot and one for the label text, and never disposes them. Repaints therefore leak GDI handles over time. Release them promptly, with no visible change to the badge.

In the badge-drawing block, the rim pen and the fill brush are already wrapped in using blocks. The status dot, though, is filled with a SolidBrush constructed inline. That brush is green when BadgeActive is set and slate otherwise. The BadgeText is drawn with another inline white SolidBrush. Neither brush is ever disposed, so each paint leaves two brushes for the finalizer. On a control that repaints often, that probably adds up to handle pressure.

I'll give each brush its own using statement right around its single draw call. That matches the pattern already used for the rim pen. I considered Brushes.White for the text, but keeping an explicitly owned brush is consistent and harmless. The colors, the dot rectangle and the text offset at br.X + 24 stay exactly as they are, so rendering is unchanged. A test can only check that the badge still looks the same in both BadgeActive states.